The test helpers spell out the save file name "savegame.json" as a literal in two places. If the game ever renames its save file, the tests would quietly read and write the wrong file. The tests should follow the game's own save file name and keep a single path for it.

Right now the `Game` test helper builds the save path twice. `SavePath` combines `Player.PersistentDataPath` with the literal "savegame.json". The setup block that writes a prepared `SaveGame.DataSaveDetail` builds the same path again with the same literal. The helper duplicates itself, and it also duplicates knowledge that belongs to `SaveGame`. If `SaveGame` ever saves under a different name, the seeded save would be written where the game never looks.

I'll have `SavePath` use a name constant taken from `SaveGame`, called `FILE_NAME`. Then the write in setup goes through `SavePath` instead of building its own path, so there is one definition. This also means `SaveGame` has to expose that constant, and its own save and load should probably use it too; I still need to check that. While I'm tidying the tests, the purchase test can use its shop-opening helper rather than inline button-click and run calls. A test should confirm that a save seeded through `SavePath` is the one the game actually loads.